The static array in PanelLevelUp that holds the text keys for the level-up unlock labels is called `str`. That name says nothing about what it holds and reads like a string. Please rename it so it describes its contents, with no change in behavior.

PanelLevelUp keeps a static int array, `str`, holding 2050, 2051 and 2052. The doc comment says these are text keys matched by position to the three m_OpenList entries: two box entries, then floor. In the label loop, `str[i]` goes to StringMng.GetInstance().Get together with m_OpenValue[i].ToString() to build each label's text. The name `str` suggests a string and hides that these are fixed lookup IDs tied to positions. I am renaming it to a constant-style name that says it holds the open-text IDs, and updating its one use in the label loop.

This is a pure rename. The values, their order and the indexing by `i` stay the same. I'll leave the field non-readonly to keep the change minimal. The field is private by default, so other uses can only be inside this class. I should still search the project for other references before finishing. No new test is needed beyond checking that the labels still show the same text.